Pressing the Right arrow on a selected clock in the clock tree is supposed to move that clock later until it no longer conflicts with another clock. It stops early, at any :59 minute or at any time in hour 23. That leaves clocks still in conflict. The clock should keep advancing and stop only at 23:59.

In the Right-key handler I look up the selected clock by its tree node's Tag. The loop calls StepUp while GetConflictinClockForClock returns a conflict. The guard meant to stop at the end of the day is written as "Minutes != 59 && Hour != 23", so it is true only when neither value matches. Because of that, stepping halts at any hh:59 and anywhere inside hour 23, even when the conflict is still there. A clock in the 22:xx range, for example, can never be moved into the 23:00 hour.

The guard should express "not at 23:59": the negation of both conditions together, Minutes == 59 && Hour == 23. I rewrite the condition that way and leave the rest of the handler alone, including UpdateSelectedClock and UpdateClockTree. This assumes StepUp moves by at most one minute per call. If it takes larger steps, it could skip past 23:59 and wrap, and that needs a look. A test should pin down three cases. A conflict at 10:59 keeps stepping past the hour. A clock moves into hour 23. Stepping stops at 23:59 even if a conflict is still there.